The Azure IoT methods the plugin exposes (connecting the registry manager, connecting a device client, sending telemetry, generating a SAS token, listing hub devices with or without properties, reading a device's primary key, and disconnecting) accept their input arguments but do nothing, so every call returns an untouched output. Each method should run its operation and report the result in its output argument. GoTo's EncodeCase argument is also still described and mapped as a letter-case choice. The archiver now records direction, so 0, 1 and 2 should mean both, encoded and decoded messages.

Each of these method bodies in the Logic region is an empty try block. Each one builds its output list with GetOutputArguments and has a catch, but nothing is ever written to the output. A client calling ConnectRegistryManager, the device connect, SendDeviceTelemetry, GenerateSasToken, GetHubDevices, GetHubDevicesWithProperties, GetDevicePrimaryKey or the disconnect gets back whatever default the output argument started with. The Azure work already sits on AzureClientManager, so the methods only need to pull their inputs by name and forward them.

Each method reads inputs with the same pattern: find the item by Name and take its value as a string. I'll put that in one small static helper that returns null when the argument is absent. Doing the lookup inline in every method would repeat the same FirstOrDefault chain about a dozen times. The inputs that are not strings are read directly. Payload has to arrive as an XmlElement, and ConnectionTimeout and Expiry are ints. For ConnectionTimeout I apply the value only when it is an int greater than zero, because zero or a negative number is not a usable timeout and it gets cast to uint. Expiry falls back to 3600 seconds when it is missing or not an int. For the device connect, I call ConnectAzureClient, then fetch the client from AzureClientManager.Clients using the device id taken from the connection string with GetDeviceID, set the timeout, and return the result of Connect. ConnectRegistryManager reports whether CreateRegistryManager returned a non-null manager.

The disconnect path looks the client up by DeviceID with TryGetValue, so an unknown device gives false instead of throwing. Its success value is the negation of client.Disconnect(). Before I commit to that, I need to check what Disconnect returns. If it returns a connected state, the negation is right. If it returns success, the negation is wrong.

Missing inputs need thought. A missing ConnectionString or DeviceID reaches the manager as null. GetDeviceID on null, or TryGetValue with a null key, will probably throw. The existing catch in each method handles that, so I'm relying on it rather than adding separate null checks. I'll confirm the catch leaves a sensible error status on the output.

GoTo still uses format_string_unmodified, format_string_to_lowercase and format_string_to_uppercase. The archiver's EncodeCase is now Both, Encoded and Decoded, and the Protobuf plugin's GoTo is being switched to those same members, so this file won't build until it matches. The mapping becomes 0 to Both, 1 to Encoded and 2 to Decoded, with Both as the default. Any other int keeps Both, as before, and I'll update the doc comment and the inline comment to say so. In the same pass, the plugin's SetValue is being filled in, Initialize is being changed to fill the child lookup tables, and the unused ResourceClasses import is being dropped. Further files change too, so I'll check that anything else using the old EncodeCase names is updated.

Tests should check the following:
- GoTo maps EncodeCase 0, 1 and 2 to Both, Encoded and Decoded, and an out-of-range int or a non-int leaves Both.
- GenerateSasToken uses 3600 when Expiry is absent.
- A ConnectionTimeout of zero or less leaves the client's timeout unchanged, while a positive value is applied.
- Disconnecting an unknown DeviceID outputs false without an exception.
- A call with a missing ConnectionString reaches the catch instead of crashing the plugin.